Parts of the deals tests do not behave like a user. They call manager singletons directly, swap the app's main page by hand, and drive a countdown object with real-time waits. This makes them brittle, lets them leave the app in an odd state that needs a restart, and means they check internals rather than what the user sees. I want the deals suite to check behaviour only through the phone driver, the way a user would reach it. The rule that a weekly flyer offer never offers "Redeem Now" should still be checked on the screen.

The deals test class already has a flow test. It waits for "(DealDetails)", checks the title and the "2 for $3 on all 20 oz sodas this week" text, checks that GetOneOffer(103) was called, and only then goes back and taps Weekly flyer. Next to it sit three tests that skip the UI. ARedeemCountsTheUsesDownAndKeepsADealWithUsesLeft calls DealManager.Instance.RedeemOffer, reads RedeemedDealManager's local data, and polls for a logActivity call. AFlyerOfferHasNoRedeemButtonAndNoCountdown builds a DealModel by hand and assigns Application.Current.MainPage through BeginInvokeOnMainThread, first a DealDetails and then a DealRedeemNowPage. Because it changes app state underneath the driver, it has to end with TestPhone.Restart. TheCountdownTicksDownAndRaisesTimeoutAtZero creates a Countdown and depends on wall-clock waits of about a second.

These tests check the code's plumbing, not what a user sees. I want to remove all three. The one rule that matters to users, that a flyer offer shows no Redeem Now button, can be checked in the existing flow. I will add a DoesNotContain("Redeem Now") assertion on the DealDetails screen that the flow already reaches for offer 103, before it goes back and taps Weekly flyer. That gives the same coverage with no hand-set main page and no extra restart. I could rewrite the flyer test to build its model differently, but it would still bypass navigation, which is the real problem.

Some coverage goes away with this. The "no countdown on DealRedeemNowPage for a flyer" check has no UI route. A flyer has no Redeem Now button, so a user probably cannot reach that page for a flyer at all. The countdown timing and the decrement of redeemed uses are no longer tested directly. I still need to check whether a redeem flow elsewhere covers UsesAvailable going from 3 to 2 and the logActivity "redeem" call. If none does, that gap should be filled by a test that goes through the screens, not by putting these calls back.

The same approach applies to the other test files. The store-location test should restart with GPS off and then open Locations, instead of replacing LoggedUser and calling LocationService directly. The card holder test should restart instead of calling TransactionManager.GetAndSync. The social feed truncation test, which builds its page model directly, goes away as well. The new flyer assertion must run after the Await on "(DealDetails)" so that it reads the settled screen.